SmartProcessMonitor does not work when run outside Windows, for example when launched through a runtime host on Linux. Its log folder and log file name come out wrong there, and running an operation by name from the command line records nothing on the server. It should log beside its own executable on any platform, and a command-line run should reach the server and record history as it does on Windows.

Right now the monitor takes its own location from Process.GetCurrentProcess().MainModule.FileName. It then cuts that string at the last backslash to get the folder, which becomes SmartProcessMonitorLogs beside it, and the file name, which becomes the .log name. When the program runs under a host, the main module is probably the host binary, not SmartProcessMonitor.exe. The paths also use '/', so LastIndexOf("\\") returns -1. The folder part is then empty, and the whole path becomes the "file name". I will use Assembly.GetEntryAssembly().Location for the executable path and split on Path.DirectorySeparatorChar, which also keeps Windows working. The folder suffix still ends in a hard-coded backslash, and I need to check how the logger joins that suffix on Unix. SmartServiceMonitor derives its log paths the same way, so it needs the same fix.

The second problem is in the command-line branch. It calls ProcessArgs(args) and logs "Completed." without setting up remoting first. So an ObjectType/ObjectName run probably never reaches the facade on the server. I will call SetupRemoting() before ProcessArgs. I still need to look at what SetupRemoting configures, and whether any other path in the program already calls it. A test should run SmartProcessMonitor.exe with AppName, Find, ObjectType=operation and ObjectName for an echo operation. It should then wait for the started and completed History rows and check that the output file contains the echoed text.